This sales-plan screen still asks the framework for the group-select and column-setting buttons as common toolbar buttons, and names its dealer button with a computed query-function string. This does not fit the standardized toolbar that the other screens are moving to. The screen needs the same toolbar as before: Query, dealer selection, grouping and column settings. Each button must still act on the grid of the selected tab, product or dealer.

GetButtons now lists ToolButton.GroupSelect and ToolButton.ColumSeting among the CommonButtons, and ToolStripItemClick switches on those enum values. The dealer button is named CommonFunction.StandardizedQueryFunction + "dealer". The other screens in this migration are moving buttons with no standard framework counterpart into SelfDefineButtons, and one of them names its dealer button plainly "selectdealer". I probably have to treat GroupSelect and ColumSeting the same way. So I keep ExportToExcel, Preview, Print and Close as common buttons. The self-defined list becomes Query, "selectdealer", "GroupSelect" and "ColumSeting", in that order.

The order matters. The existing comment says self-defined buttons arrive as item indexes 91 and 92 by position. So GroupSelect comes in as 93 and ColumSeting as 94, and the two switch cases must match on (ToolButton)93 and (ToolButton)94. That is why I append the new entries and do not reorder the list. I could keep the enum names, but they would not match the new indexes.

The explicit Close case only returns base.ToolStripItemClick(itemIndex). The shared return after the switch does exactly that, so I can drop the case. A test should check the following: clicks on 91 through 94 reach Query, dealer selection, grouping and column settings. Grouping and column settings must act on the product grid for tab 0 and on the dealer grid for tab 1. Close must still reach the base handler.